The handler for the total-boxes text box has a misleading name. It is named as if it reacts to the mouse entering the box, but it is actually wired to the box gaining focus. It should be named for the event it handles, so maintainers aren't misled about when the hint message appears.

In the designer code, txtTotalBoxes.Enter is subscribed to a method named txtTotalBoxes_MouseEnter. That method only sets lblMessage.Text to "Enter the desired amount of boxes." Enter fires when the control gains focus, whether by click or tab, not when the pointer hovers. The name suggests hover behaviour that never happens. Its neighbours, such as txtTotalBoxes_Leave, already follow the control_Event convention.

I'll rename the method to txtTotalBoxes_Enter in the form's code file and update the subscription in the designer file. Both files have to change together, or the build breaks. Behaviour stays the same: same event, same message. I'll search the project for any other reference to the old name. Rewiring to the real MouseEnter event would change what the user sees, so a rename is the smaller and correct fix. A test, or a manual check, should confirm that focusing the box by tabbing still shows the hint.